The top bar's New button does not yet take the commissioner from an open league into creating a new one. Pressing it, and confirming, should close the current league, discard its working files, and open the first creation step. Cancelling that step should return to the main menu.

The top bar screens test already opens and closes each screen and then leaves the user in the commissioner's office, with working.pbb still present under the saves path. New, on butCreate, is the one action left. It should close the open league and start creation: frmCreateNew asks for confirmation, and its butContinue should hide frmCommishOffice, delete the league's working files, and show frmCreate. Part of that wiring probably lives in the form code and still needs a look. I am putting the check at the end of TopBarScreensOpenAndCloseBack rather than in a new test, because the league and the office are already set up at that point.

The test should pin down four things. frmCreateNew appears. After Continue, frmCreate is visible and the office is not. working.pbb no longer exists. Pressing frmCreate.butCancel lands on frmMainMenu, since no league is open to go back to. Waiting on visibility with WaitFor covers the form changes, which may happen asynchronously.